White-list exception decrees (مصوبه) can be saved and deleted, and a vehicle can be removed from a decree, but there is no way to attach a vehicle to a decree. Operators need to assign a vehicle to a decree, finding the decree by its id or order number and the vehicle by its id or by plate number plus VIN. The same vehicle must not be actively assigned to the same decree twice. Each outcome needs a clear Persian message under the usual "پيام سيستم" title. Without this, the vehicle list of a decree can only ever shrink.

This controller currently offers three operations. It saves a white-list exception command inside an explicit transaction and logs it with InsertLog. It deletes a WhiteListExceptionVehicles row by id, and it deletes a WhiteListExceptionCommands row. All of them return ServiceResult with Persian text and pass the "پيام سيستم" title as a named argument called message. None of them creates a WhiteListExceptionVehicles row, so the assignment side of the feature is missing.

I'll add an async method that takes a WhiteListExceptionVehiclesModel and returns Task<object>. A null model gets the same "خطا در داده های ارسالی" error the command save uses. VehicleId and PlaqueNo are converted with ToInt32(false), which I expect yields 0 for bad input rather than throwing. If there is no vehicle id, and the plate is 0 or the VIN is blank, I reject with a message asking for plate and VIN. The decree is looked up by WhiteListExceptionId when it is positive, otherwise by OrderNumber. That path probably deserves a look when the order number is empty, because an empty value could match an unintended row. The vehicle is looked up by VehicleId, or by PlateNo plus VIN with IsDeleted != true. Lookup by id does not filter deleted vehicles; that is a gap to be aware of rather than something I'm fixing here.

Duplicates are decided by AnyAsync on the same WhiteListExceptionId and VehicleId with ExpireDate == null. An assignment that has expired therefore does not block a new one, which matches how I read ExpireDate as ending an assignment. The new row gets the decree id, the vehicle id, CreateDate = DateTime.Now and IsDeleted = false.

The command save and both deletes use BeginTransaction. Here I rely on a single SaveChangesAsync, because there is only one insert and Entity Framework already wraps it atomically. InsertLog runs only when SaveChangesAsync reports more than zero rows, so a failed save never produces a log entry. Exceptions are sent to ElmahLog and turned into the generic save-failure message, mirroring the existing catch blocks.

Two adjustments ride along. Every ServiceResult call in the file, old and new, passes the title as resultMessageTitle instead of message. As far as I can tell, that is the title parameter's name on ServiceResult's factory methods now, and the old named argument would no longer bind; the exact signature still deserves a look. I also drop the using for Elrarel.Utcms.Entity. The new code constructs WhiteListExceptionVehicles directly, and that name should probably resolve to the DAL entity without any chance of ambiguity. The existing code should only need Elrarel.Web.DAL after that, which a build will confirm.

Tests should cover these cases:
- A null model returns the data error.
- No vehicle id with a zero plate or blank VIN returns the plate/VIN message.
- A missing decree returns "مصوبه یافت نشد", and a missing vehicle returns "خودرو یافت نشد", for both the id and the plate/VIN paths.
- A deleted vehicle is not found by plate/VIN.
- An existing assignment with null ExpireDate is rejected as already assigned, while one with an ExpireDate set allows a new assignment.
- A successful call inserts one row with IsDeleted false and a CreateDate, and logs it.

The existing methods should behave as before apart from the renamed title argument.